When the app crashes, the crash handler opens a bug-report email, but the process is left in a broken, half-alive state. The report body also uses the exception's string form rather than a proper Android stack trace. The app should end cleanly after handing off the report, and the report should carry a full, readable trace.

Right now the handler builds a message/rfc822 intent addressed to the bug-report mailbox. It fills the body with e.ToString(), sets NewTask so the email activity can start while the app is crashing, and starts it. Then it just returns. After an uncaught exception, returning leaves the app's process running in an undefined state. So I want to end the process explicitly once the email activity is launched.

I'll use global::Android.Util.Log.GetStackTraceString(e) for the body, which is probably closer to what the platform itself logs. After StartActivity I'll call Process.KillProcess on MyPid, then JavaSystem.Exit(10) as a backstop, and fully qualify the Android namespaces. JavaSystem needs a Java.Lang using, so that still needs a check. The worry is whether the mail activity still comes up after the kill. It runs in its own task thanks to NewTask, but a manual crash test should confirm the composer opens with the trace and the app is gone.